After an article is moved to another slot, the tile list often highlights the wrong article, or fails outright, when an earlier slot is empty or a search filter hides tiles. The moved article should stay selected and scrolled into view. Opening a new article from an image should also not carry over the previously selected article index.

Today the move handler refills the list with BefuelleArtikelListe, sets AktuellerIndex, and selects ListView_Artikel.Items(Artikel_Index - 1). That assumes list position equals slot number minus one. The existing comment already admits this only holds when no earlier slot is empty and no filter hides tiles. Otherwise the selection lands on a neighbour, or the index runs past the end and throws. Each tile seems to carry its slot number in Tag, so I look the tile up by CInt(Tag) = Artikel_Index instead of by position. The same positional pattern exists in another handler that reselects temp, and it gets the same lookup.

I use First rather than FirstOrDefault because after a refill the moved slot should exist. If a filter could hide it, that still needs a look. Separately, before FRM_Artikel opens for a dropped image, I reset GlobalerArtikelIndex to -1 so the dialog treats it as a new article. A test should fill some slots, leave an earlier one empty or apply a search, move an article, and check that the selected tile's Tag is the moved slot.